Loading a freight type by abbreviation (Carregar_Por_Sigla) does not actually search by abbreviation. It checks that Sigla is filled in but then looks the record up by the numeric ID, so the result ignores the abbreviation the caller supplied. It should find the freight type matching Sigla.

Right now Carregar_Por_Sigla checks that Sigla is not blank. It then builds the call to sp_clsSPED_Tipo_Frete_Carregar_Por_Sigla but passes only @stfrt_id as an Int carrying ID. So the lookup depends on whatever ID holds, usually nothing useful when a caller loads by abbreviation. The Sigla check guards a value that is never sent. The procedure's name says it searches by abbreviation. The fix is to send Sigla as @stfrt_sigla, typed VarChar. I still need to confirm that the procedure declares a parameter with exactly that name and a compatible type. The sibling class has the same copy-paste mistake in its Carregar_Por_Sigla, so I'll fix both the same way and update the doc comments to match.

A test should set only Sigla, leaving ID at its default, and show that the matching row loads. It should also set a wrong ID alongside a valid Sigla and show that the ID no longer affects the result. The existing blank-Sigla rejection should keep working.